The user-list models (the USER_* lists under a parent user) can't be marked up with `isKey`, `isEditable` or `allowInsert` on their identifier attribute. The attribute only takes `needParentIdentifier`, so these models don't compile as written. A list row whose key is its owner's key should be treated the same as one that needs the parent identifier.

Today `EntityIdentifierAttribute` has one optional constructor argument, `needParentIdentifier`. It copies that value straight into `NeedParentIdentifier`, which marks a key that is only unique together with the parent identifier. The new list models write `[EntityIdentifier(isKey: true)]` on `ISN_LCLASSIF`, and the model markup also uses `isEditable` and `allowInsert`. None of these are accepted now. For us, "isKey" on a list entry means the row's key is the owning user's key, which is exactly the parent-identifier case.

So I'll add the three optional parameters. `NeedParentIdentifier` will become `needParentIdentifier || isKey`, so a bare `[EntityIdentifier]` and existing `needParentIdentifier: true` usages behave as before. `isEditable` and `allowInsert` default to true and are accepted but not stored. I'm not adding properties for them because nothing reads them, and the XML docs will say so. A test should check that `isKey: true` alone sets `NeedParentIdentifier`, and that the default stays false.